When the program runs under Mono and the NGS server refuses the connection, the user gets a raw error that names the URL instead of the usual "Unable to connect to the remote server!" that Windows users see. Both platforms should report a refused connection the same way. The Tools commands that fill marks from outside sources (Get PIDs from Restart File, and getting UIDs, designations, FPR and Data for Update from the IDB) also need coverage. That coverage should show that only matching marks are changed and that IDB results come back in the file's order.

In modIntData, when the request throws, the exception text goes into strRXD as Err.Description followed by " -> " and whatever was received. The comment says this is done so that the text tests further down also sort transport failures. On .NET a refused connection reads "Unable to connect to the remote server", and that probably matches the branch that gives the friendly message. Mono words the same failure "Error: ConnectFailure". According to the Issue8 test comment, that text falls into the ERROR: branch, so the message begins with the URL. Users on Mono get a different and less helpful message for the same situation.

I'd rather normalize the text once, where strRXD is built, than add a second pattern to each text test. A Replace of "Error: ConnectFailure" with "Unable to connect to the remote server" at that point means every test below sees the Windows wording. It also means the retry entries in ErrLogEntry record the same phrase on both platforms. Adding a separate ConnectFailure branch would copy the sorting logic and could drift from the Windows path. Replace compares case-sensitively by default, which suits matching one exact Mono string. Other Mono failure texts are left alone, so they still go wherever they go today. The Issue8 test that checked for the URL-prefixed message now has to expect "Unable to connect to the remote server!" instead.

The Issue9 round-two tests cover the Tools commands. For Get PIDs from Restart File, the layout is SSN in columns 1-4, PID in 7-12, designation in 15-54 and UID in 67-74. A record should be written only when the SSN's designation equals the trimmed restart designation. I'm setting up mark 1 as "TOWER BASE" against a restart line for "TOWER BASE 2". That near-match must leave its blank PID empty. Mark 2, "MILL POND", must get HV0041 and UID 1001041.

The IDB test runs GetAllPids on a three-mark file, then GetIDBDataForAllJson. It should check that the results keep the file's order: field 4 is the PID and field 1 the UID. For HW0101 it should also check fields 36 and 37 ("P" and "10"). For FPR when there is no code, GetFPRFromRecHistory should turn "6 INCHES ABOVE THE GROUND" into "15" centimetres. For designations, the local record holds "TOWER", and the PID coming out of V4Desc(Desc), looked up alone through GetIDBData, should give the IDB's "TOWER BASE". That shows the lookup works on the PID alone.

Finally, Data for Update relies on GetIntPhotoListForAll. The test should show that the first and third PIDs appear in the photo list and the second does not. It should also confirm that msg stays empty after GetIDBDataForAllJson and GetIntPhotoListForAll, so that a transport failure shows up as a clear message and not a confusing index error.